The translate dialog's view model in DrabeVex.Interop offers only commands for its create-result and direction choices. It has no readable or bindable property for the current values. Bindings and tests need to read and set these choices as typed enum values, with change notification.

Today this view model holds command fields such as m_SelectColorCommand and m_SelectLevelCommand and exposes SetCreateResultByCommand. The current choice, though, lives only in the native model's integer fields CreateResultBy and Direction. Nothing managed exposes those fields, so a view cannot bind a radio group to them and a test cannot check what a command did. The sibling view models in the other dialogs are getting the same treatment, with typed properties that go through RawNativeModel. I follow that pattern here rather than keeping a managed copy. A managed copy could drift from the native state that the commands write.

Each property casts the native int to its enum, ResultMethod or TranslateDirection. The setter writes the int back and raises PropertyChanged with the property's name. The getters dereference RawNativeModel, so they probably should not be touched after disposal. A test should set CreateResultBy and Direction, then check that the native field holds the matching number. The enum values for ResultMethod are probably not in declaration order, so the test should use the numbers explicitly. It should also check that PropertyChanged fires once per set.